In this billing form's results-saving handler, the "please wait" splash goes up and locks the parent form. If confirming the results or loading the worksheet ids throws, the splash never closes. The form stays locked and MinusOrderButton stays disabled, so the user is stuck. A failure should release the UI the same way a failed confirmation does, and the error should still be raised.

The handler shows the splash with ParentFormState.Locked, then awaits ConfirmResultsAsync and GetWorksheetIdsAsync continued with HasCompletedResults. When confirmation returns false, it re-enables MinusOrderButton, closes the splash and returns. When either await throws, none of that cleanup runs. I'm wrapping both awaits so a throw closes the splash and re-enables the button, then rethrows. The error still reaches whatever handles it further up, and the user gets a usable form back. I'm using a catch rather than a finally on purpose. The success path closes the splash later and sets editing from the data's editable state, not simply by enabling the button. A finally would re-enable the button unconditionally on success and close the splash twice. The early-return path keeps its own cleanup.

Moving bLoadSuccess inside the try narrows its scope. I need to check whether anything after the block reads it. If it does, the declaration must move out. The related forms need the same kind of splash cleanup around their async loads. Tests should make each awaited call throw and check three things: the splash closes, the button is enabled again, and the exception still propagates. They should also confirm the success and unconfirmed paths behave as before.